The temperature and load readers in the mycputemp code open a hardware monitoring session each time they are called, and they never close it. Because these readers are polled repeatedly, resources probably build up over time. Each call should release the session before it returns, on every return path.

Each reader method builds a hardware monitor object named pc, walks its hardware and sensors, and returns a value in tmp. None of them calls pc.Close(), so every poll probably leaves the monitor open, along with whatever driver handles it holds. The CPU temperature reader has two exits. One is an early return inside the loop, which fires as soon as a nonzero temperature turns up on the first CPU. The other is the fall-through return, which yields 0 when every sensor reads zero or none exists. The other readers, including the GPU load one, each have one final return.

A try/finally, or a using block if the type supports it, would cover exceptions as well. For now I am keeping the change small and matching the existing style, so I put an explicit pc.Close() before each return, making sure the early return in the CPU loop gets one too. The cost is that an exception thrown partway through still leaves the monitor open, so a later move to finally is worth a look. Callers should see no change in the values returned. A test should confirm that repeated calls still return the same values and that every path closes the monitor, the early-return path especially.